The live status column in a session compares the server against the newest snapshot in the local repository. It does not check what kind of snapshot that is. After a sync writes an undo snapshot, or when the repository holds snapshots from other connections, the column compares against the wrong state and shows misleading statuses. It should always compare against this connection's newest backup snapshot, whichever source the history tree shows.

Right now `ApplyStatusesAsync` chooses the baseline in one of two ways. When `_secondCopy` is set, it takes the first entry from `_history.GetSnapshotsAsync(Profile, false, secondCopy: false)`. Otherwise it takes `Remote.Snapshots.FirstOrDefault()?.Snapshot`, which is whatever the history pane currently lists. Neither path checks the kind of snapshot. A sync's undo snapshot lands in the same repository, so it can end up first and become the baseline. The comment already says "the local repository's newest snapshot", but the code does not keep to that. That is the cause of the wrong statuses.

I will always query the local repository with `secondCopy: false`. I will take the first snapshot that carries this connection's tag, and I probably get that tag from `SnapshotStage.ConnectionTag(Profile.Id)` and check it with `HasTag`. That means importing the Stages namespace. Filtering `Remote.Snapshots` instead would keep the baseline tied to the pane's source and its current filtering, which is the coupling I want to remove. I am assuming `GetSnapshotsAsync` returns snapshots newest first; the old `FirstOrDefault` relied on that too. If no tagged snapshot exists, for example a repository with only undo snapshots, the method returns early without applying statuses. Tests should check that a newer untagged or undo snapshot is skipped in favour of an older tagged backup. They should also check that the result does not change with `_secondCopy`, and that nothing is applied when no tagged snapshot exists.